The consultation fee logic at booking time holds the doctor's free-revisit limits in locals named s1, s2 and s3. Nothing says that these are the valid-visit count, the valid-day window and the re-consulting fee. The branching that decides whether a return visit is free or charged is hard to check against its own comments, and a mix-up between the visit limit and the day limit could slip in unnoticed. The fee behaviour must stay exactly as it is. The variables should just say what they hold.

Today the method reads the doctor row and copies ConsultingFee into consultingFee. It also copies validVisits, validDays and reConsultingFee into s1, s2 and s3. Once a paid visit is on record, consultingFee becomes s3. It becomes zero only when the limits hold. When s1 and s2 are both positive, b must be below s1 and d must be at most s2. When only s1 is positive, b must be below s1. Otherwise d must be at most s2. The comments already talk in terms of validVisits and validDays, so a reader has to keep translating s1 and s2 back to those names. That is where a swapped comparison would hide.

I'll rename the three locals after the columns they come from: validVisits, validDays and reConsultingFee. Each int.Parse call and comparison stays as it is, only against the new names. The declaration keeps the "0" defaults. I'm not folding the repeated int.Parse calls into parsed integers here. That would change when parsing happens and what a bad value does, and this edit should carry no behaviour change at all. The same goes for the two read-and-discard calls on reValidVisits and reValidDays, and for a and b, which also have unclear names but are outside this step. I'll check that the new names don't clash with other locals in the method. The companion edit in the doctor-maintenance form renames its locals the same way, so the two files will read alike.

Existing tests, or a manual check, should give the same fee as before for these cases. With validVisits 3 and validDays 7, a visit after 5 days with b at 2 is free and the same visit on day 8 is charged. With both limits at zero, only a visit on or before the last payment day is free.